The service handlers and modules each refer to a `Context` type scoped to their own namespace. `CreateClanServiceHandler` uses `evtedor.services.handlers.Context`, for example, and others use `evtedor.modules.Context` or `evtedor.modules.heroes.Context`. The application has one shared context, so these per-namespace references are inconsistent and fragile. All of them, starting with `CreateClanServiceHandler`, should point to the single top-level `evtedor.Context`. One context object can then be built once and handed to every handler and module.

Right now `CreateClanServiceHandler` stores a field `context` typed as `evtedor.services.handlers.Context`. Its public constructor and the static `__hx_ctor_...` helper take that same type. The reflective setter in `__hx_setField` (hash 427267567) also casts incoming values to it. Sibling classes such as `ClearHeroServiceHandler`, `LeaveClanServiceHandler`, `VideoRewardServiceHandler`, `HeroManager`, `HeroBoostModule` and `BaseSkinModule` each name a namespaced `Context`. So a caller passing the real shared context depends on the right namespaced type existing, and the setter's cast would probably fail for anything else.

I am retargeting all four spots in this class to `global::evtedor.Context`: both constructors, the setter cast and the field. The `global::` prefix matters here. The class lives inside `evtedor.services.handlers`, so a bare `evtedor.Context` could resolve against the enclosing namespace chain; the prefix pins it to the root. A `using` alias is the alternative, but it would still leave the type ambiguous. The other handlers and modules need the identical swap, and any callers constructing these handlers still need a look to confirm they pass the top-level context. The leftover namespaced `Context` types can probably go once nothing references them. A test should build the handler with an `evtedor.Context` and assert the field holds it. It should also set `context` through `__hx_setField` with such an instance and check that no cast exception is thrown.